Clearing the My Symbols folder in the symbol list manager does nothing today, so the lists in it survive the call. When the symbol lists window reloads My Symbols from its text files, the old lists stay and entries can end up doubled. Clearing should empty the folder's lists.

Right now ClearMySymbolsFolder is an empty Try block. It has only the usual native-exception filter and logging around it, so callers that expect a clean My Symbols folder get nothing cleared. The symbol lists control now has a ReloadMySymbols path, and the new test adds a "Watch" list, reloads, and expects to find it with its two symbols. A reload that rebuilds the folder's lists from disk probably calls this clear first, and with the method still a no-op the in-memory lists would stay in place and any rebuild would add to them.

The fix is to look the folder up by MYSYMBOLS_FOLDER_ID through FindFolderByID on Folders and clear its Lists collection. I use the ID rather than the name so a renamed or localized folder still matches. If the folder is missing, the method does nothing. The folder object itself is kept, so tree nodes and references to it stay valid. The existing Try/Catch logging stays as it is. A test should show that after a reload the My Symbols lists appear once, with the right symbol counts.